The Portal link to the LTE device cannot be used again once it has been closed or lost. Connecting a second time leaves the old receive and send threads running next to the new ones, and those threads can keep the program from exiting. A reply arriving while nobody listens for records throws instead of simply being dropped. A Portal should be able to close, reconnect, exchange data, and work whether or not a record handler is attached.

Today Connect creates a fresh USB device and starts new Receive and Send threads on every successful link. Nothing waits for the threads of an earlier link. They run until ShuttingDown is set, and it is probably never cleared again after Close, so a reconnect either leaves stale loops running or has the new ones exit at once. My fix is to set ShuttingDown, join whichever threads exist, clear the flag, and only then open the device. Joining is better than just resetting the flag, because resetting could leave two Send loops draining the same queue. I also mark the threads IsBackground so a forgotten Close does not keep the process alive. WriteQ is a plain Queue that the caller enqueues into while the Send thread dequeues, so I wrap it with Queue.Synchronized. ReadQ probably deserves the same look.

OnNewRecord calls NewRecord directly, which throws when no one has subscribed. I copy the delegate into a local and call it only if it is not null. Taking the copy also avoids a race with unsubscribing.

A test should connect, close, and connect again, then write a command and see that it reaches the device. The first reply should pass with no handler attached, and a handler attached afterwards should receive the next reply while Connected stays true.